On a wide screen the dragon's health bar draws wrong in hard mode, where its maximum health is 1000000. A nearly full dragon should show a bar close to half the screen wide, but the bar's width comes out garbled. It should stay correct at any resolution.

The bar width is computed in int arithmetic. Screen.width is multiplied by the shown health, which is blood plus the draining share of the last hit, and the product is then divided by max_blood * 2. With max_blood at 1000000 and a 2400-pixel screen, that product is about 2.4 billion. This overflows int before the division happens, so the Rect gets a wrong width, probably a negative one.

I'll widen the multiplication to long by casting Screen.width, so the whole product and division run in 64 bits. Doing the division first would lose precision. Switching to float would change the truncation the bar has now. The long quotient then converts implicitly for the Rect. The inner damage term and max_blood * 2 stay small enough for int, and the label text is unaffected. A test should put the hard-mode dragon at 2400 width, blast it, check that the label still reads out of 1000000, and check that the drawn width lands just under 1200.